When a task list's ScriptPath has no trailing separator, ItemsDataToXML writes the item entries as paths relative to it. Building an output folder from such a list then cuts characters off the front of each entry, or throws when an entry is shorter than ScriptPath. Scripts should copy into the output at their proper relative paths, and the same relative names should be recorded in the data list.

For every Common, Init, PreUpdate and PostUpdate item, MakeOutTaskListWithData reads the source as Path.Combine(_SourcePath, x.InnerText). The output path and the recorded FilePath come from x.InnerText.Remove(0, _SourcePath.Length). That is only correct when the entry is a full path that starts with ScriptPath. A relative entry like "Tables\t.sql" under "C:\s" loses four characters and becomes "es\t.sql". If the entry is shorter than ScriptPath, Remove throws. So the output layout and the startup list depend on an accident of string lengths. I will strip the ScriptPath prefix only when the entry actually starts with it, and otherwise keep the entry as it is. I am keeping the Substring/StartsWith shape in all four blocks rather than using Path.GetRelativePath, so full-path entries keep exactly the output they produce today. The comment that documents the old trimming has to go as well.

The test builds a fresh root with Common/a.sql and a task list whose ScriptPath has no trailing separator. It should pin down two things: the file content lands at Scripts/Common/a.sql in the output, and scripts.xml records "Common/a.sql" under Common/File unchanged.